The navigation from the position grid (`lsposgrid`) does not honour the user's feature permissions consistently. Double-clicking a position reads a reference from its fifth cell and opens the matching order-group, invoice, contract or invoice-detail view. Each branch checks a feature bit (6, 8, 2 and 30) against `AccessRights`. The rest of `ContractForm` and `FormDataLoader` is moving to take those bits from `BatchId`. The jumps from this grid should be allowed or blocked by the same rights mask as every other screen, so users see consistent behaviour.

Today the handler takes the text of cell 4 of the selected `lsposgrid` row and compares its start against four decoded prefixes. It strips one or two leading characters and passes the remainder to a loader. The loaders are `LoadOrderAndSelectRow`, `LoadInvoiceAndSelectRow`, `SelectContractRows` and `LoadInvoiceDetails`. Each branch is also gated by `FormDataLoader.IsFeatureBitSet(AccessRights, n)`. The other handlers and the `FormDataLoader` visibility setup are switching their first argument to `BatchId`. That makes `BatchId` the value the rights bitmask is read from. If this handler alone keeps reading `AccessRights`, it checks a different value, and it could allow or block a jump differently from the screens it opens.

The fix is narrow. I pass `BatchId` as the first argument in all four branches. I leave the bit numbers, prefixes, substring offsets and page selections unchanged. I considered syncing `AccessRights` to `BatchId` instead, but that keeps two sources for one mask. The target loaders `SelectContractRows` and `LoadInvoiceDetails` already re-check bits 2 and 30 and are also moving to `BatchId`, so using the same field here removes the mismatch. I still need to search the rest of the project for any leftover `AccessRights` reads passed to `IsFeatureBitSet`, and decide whether the field is still needed. The `And` operators evaluate both sides, so the bit check runs even when the prefix doesn't match. That is harmless, and I'm not changing it.

A test should set `BatchId` with only bit 6 set and a cell value carrying the first prefix, then confirm the order-group page is selected and the loader is called. It should then clear bit 6 and confirm nothing happens. Similar cases should cover bits 8, 2 and 30. One more case should give `BatchId` and `AccessRights` different values, to prove only `BatchId` decides.